When the experiment catalog roots setting holds several folders separated by semicolons, the post-run (Apres) plate lookup needs to search every one of them, not just the first or the whole string as one path. Nothing currently guards this, so a regression would silently miss plates in the later roots.

HeadlessToolRunner.BuildApresPlateSearchRoots takes four arguments. Its second is a DORNEVIA.Store_Validation_Parameters, whose ExperimentCatalogRoots is a free-form string, and the test suite's temporary _root directory can serve as its third. I need to check in the runner how that string is turned into search roots. Probably it is already split on semicolons, since no production code changes here. Either way, the multi-root case has no test today. Sites that keep plates on more than one share rely on it, so I want it pinned before anyone touches the parsing.

The test creates two real plate folders with the existing Plate helper and joins them with a single semicolon. It passes null for the first and fourth arguments, so only the catalog setting and _root feed the result. It then asserts that both folders appear among the returned roots. I use Contains rather than an exact sequence because the other inputs may add their own roots, and ordering or deduplication is a separate concern. Whitespace around entries and empty segments from trailing semicolons are worth a later look, but this test deliberately covers only the plain two-root case.